Confirming the connection parameters editor dialog with OK can throw when no provider selection ever produced a plugin. Parameters can also be lost when the plugin and the activity share one parameter collection. Confirming should never crash, and should store exactly what the plugin holds.

When the parent window closes with a true DialogResult, the handler clears this.activity.ConnectionParameters and then copies every DictionaryEntry from this.attachedPlugin.ConnectionParameters into it. The comment already says attachedPlugin is null when no provider selection produced a plugin, yet the guard only checks the plugin's ConnectionParameters. So that case dereferences a null plugin. There is a second hazard. If the plugin's collection is the same object as the activity's, which the plugin is probably handed on load, clearing first wipes the source before anything is copied. Adding while enumerating the same dictionary would also be a problem.

Adding a null check on the plugin fixes only the crash. Instead I snapshot the plugin's entries into a List<DictionaryEntry> first, then clear the activity's collection, then add from the snapshot. That handles both the crash and the shared-collection case. With no plugin, the activity ends up with an empty parameter set.

A test should cover three things. Confirming with a null plugin does not throw. Confirming with a shared collection keeps every key and value. Cancelling leaves the activity's parameters untouched.